Several scoreboard forms each work out on their own whether the program runs on Mono, and they do it by repeating the same runtime lookup. One shared answer is wanted, so the Mono-specific workarounds all agree and a future fix to detection happens in one place.

Right now BaseScoreboardForm keeps a private static s_IsMono, set from Type.GetType("Mono.Runtime") != null. OnHandleCreated reads it to decide whether to hook Application.Idle. PlayerStatisticsEdit has its own m_IsMono for the grid parsing and DataError workarounds. Another form calls Type.GetType inline to align the no-players LinkLabel. These are three copies of one fact, and they could drift apart.

CommonFunctions in GALRARIX.Common already serves as the internal static helper, so I'm putting a single internal static readonly m_IsMono there. It is evaluated once, the same way the existing fields are. In this form I drop s_IsMono and point OnHandleCreated at the shared field. The Idle subscription stays the same. I also need to check whether the System using is still needed here. Probably it is, because EventArgs still needs it. A test should confirm that the Idle hookup, the grid handlers and the label alignment behave the same on Mono and on .NET.